Ad slot indices are passed as bare numbers (3, 4, 6, 7, 1) at every preload and reload call, and some calls also pass the ad type as a raw integer. It is hard to tell which panels share a slot, and a mistyped number goes unnoticed. I want these values named and defined in one place, with ad behaviour left exactly as it is.

Right now GetHpPanel preloads a TT_VIDEO ad for index 3 in OnEnable and loads the same index again in the second callback after the ad is shown. GetEnergyPanel uses the same slot but writes the type as a plain 2. CongratulationDrop, UIMgr and NoviceRedpocket do the same with indices 7, 6, 4 and 1. NetWorkMgr also hardcodes the behaviour-report type default and the "jjhb" game mark. I'll add one shared set of `const` values and swap them in at each call. I'm using `const` rather than `static readonly` because the `userBehaviorReport` default parameter needs a compile-time constant. I'm not switching the index to an enum, since `GetAdIdByAdIndex` probably takes an int and that would widen the change.

The main risk is a constant that doesn't match the number it replaces. The HP slot must stay 3, drop must stay 7, time must stay 6 and the lose banner must stay 4. I also still need to confirm that `ADType.TT_VIDEO` really is 2 and `TT_FEED` is 3, since GetEnergyPanel and NoviceRedpocket used those raw values. A test should check that each panel resolves the same ad id as it did before.